The My Sales Report page crashes whenever a salesman in the report data has no matching entry in the net-value list. It should still render, showing "0" as that salesman's net value instead of failing the whole report.

When the report groups `model` by `SALES_MAN_NAME`, it finds each salesman's net value by searching `list1` for a comma-separated string whose first field, trimmed, equals the name. It then calls `.First()` and takes the second field. If no string matches, `First()` throws an `InvalidOperationException`, and the page fails for everyone. So a salesman who appears in the model but not in `list1` breaks the report.

I'll project the second field with `Select`, call `FirstOrDefault()`, and fall back to `"0"` with `??`. I prefer this to wrapping the whole projection in a try/catch or filtering salesmen out, because those salesmen should still show their quality data. An entry that matches but has no second field would still throw when indexed. I'm not changing that. A test should cover a salesman missing from `list1` and expect `Net_Value` to be "0", and a salesman who is present and keeps his value.